The view model builds throwaway local variables in two places. One is when loading entities into the Entities collection, and the other is when MakeProject builds a TcpTunnelProject before returning it. This adds noise. Tidy these spots so the intent reads more directly, without changing any behaviour.

The loading loop goes through data, creates an EntityDataViewModel for each entity, and stores it in a local named vm. The only use of vm is the next line's call to Entities.Add. MakeProject works the same way. It builds a TcpTunnelProject with ProjectFolder set to TargetPath, Name set to ProjectFileName or else the source file's name without extension, and Author set to "Wellemex", then assigns it to project and immediately returns it. Neither local is used for anything else, so I can inline both: construct the view model right inside Entities.Add, and return the object initializer directly.

This is purely a readability cleanup. The same objects get built with the same values in the same order, so nothing else in the class has to change. I am not rewriting the loop as LINQ or AddRange, because Entities is probably an observable collection and that would alter how change notifications fire. The existing tests should still pass with no changes. If anything, a test could confirm that MakeProject still falls back to the source file name when ProjectFileName is null.